The logger level-filtering test assumes that a plain Logger.Instance.Log call with no level is filtered out once the level is set to ERROR. That assumption about the default level is not reliable, and the test should not depend on it. It should still check that the filter works for explicit levels and that prompted messages stay out of the log.

The test sets the log level to ERROR and writes several entries. One of them is "info " + id through the one-argument Log overload, and the test then asserts that this text never reaches the log file. That assertion holds only if the overload's default level sits below ERROR. The test never sets that default. It comes from the logger itself, which probably leaves the default free to change or differ between setups, so this check tests the wrong thing. I will drop both the unlevelled call and its DoesNotContain check. I prefer that to pinning the default to a level here, because the test is about filtering, not about which default the overload chooses.

The rest of the test stays as it is. It still asserts that the ERROR and FATAL entries appear and that the "debug" entry is absent. It also checks that the LogAndPromptError message is shown once to the user through an OK-pressed dialog but is not written to the log. Nothing else in the file needs to change. If the default level matters, it should be covered by a separate test that states it on purpose.